The relay-session lookup returns a tuple whose names don't agree with each other. One layer says session id and "confirmed", the engine says "capable", and the interface is unnamed. Callers can't tell what the flag means. The render mode that pad checks use also needs to match the renamed mode. The goal is one consistent, self-describing vocabulary.

Today PadEngine.ConnectedRelaySession returns (ConnectionId, Capable). The doc comment on the method already says the flag is "whether it declared relay support". The wrapper that forwards to the engine relabels the tuple as (SessionId, Confirmed). Its comment claims the flag means the session is confirmed, which the engine's own comment contradicts. The IRelayLANTransport interface exposes a bare (string, bool). I'll name the pair ConnectionId and AcceptsRelayPayload in all three places. The first element is a connection id from the sessions map, and the second is what the phone advertised. The wrapper's comment gets corrected to say the same. Tuple element names don't change the runtime shape, so callers that deconstruct by position keep working. Any caller that reads .Capable or .Confirmed by name still needs a look.

In the same file, SupportsZeroJpegState and the diagnostic that reports why zero-JPEG is off both compare against PadRenderMode.ObjectState. That check moves to PadRenderMode.Phone. I still need to confirm that the enum and PadRenderModes.RawName agree with the new member. A test should pin that a V3 session whose caps use the Phone mode, on a Rect2x4 layout or with a "notice" surface, gets zero-JPEG state. It should also pin that any other mode produces the "mode=" diagnostic.